The design view still refers to two enum members that are being dropped from their shared enums: one is used for the rubber-band adorner drawn while selecting an area, the other for the graphical-symbol capability check against the printer. References to the dropped members have to move to existing members so the code builds and keeps behaving sensibly.

In this control, area dragging creates a FrameAdorner on cnvArea with EnumFrameAdorner.LineDash1px. The printer-capability block asks PrinterInfo.GetSymbols for EnumSymbolGroup.GrpSymbol to set bGrphicalSymbolAll. Both members are being taken out of their enums, so these call sites need an existing replacement. For the adorner, SelectingArea is the member whose name matches what the code is doing, which is dragging out an area. I still need to check that FrameAdorner draws it as a selection frame, because the dashed 1px look may change. For symbols, I expect the graphical-symbol group to map to Composition, since the remaining group next to Dimension is the composite one.

Other files change along the same lines, moving onto surviving enum members. I'll grep for any other uses of LineDash1px or GrpSymbol. A test should confirm that area dragging adds a SelectingArea adorner. It should also check that bGrphicalSymbolAll is true only when GetSymbols(Composition) returns a non-empty array.